The gameplay test methods and the header comment of their file carry "J11"–"J13" prefixes, and the other test classes use the same "J" numbering. These numbers mean nothing to a reader of the test output and drift out of order (there are already two "J7" tests). Test names and file headers should describe behaviour only, with no numeric codes, so that runner output stays readable and consistent.

GameplayTests has three [Fact] methods named J11_PlayerControlAndCombat_…, J12_AIOpponents_… and J13_CollapsingBuilding_…. The file header opens with "J11-J13:". The rest of each name already says what the test covers, so the prefix adds nothing. It also ties the names to an outside numbering that is already uneven: SelectionTests has both J7_LoadingScreen and J7_HowToPlay. I'll strip the prefix and keep the descriptive part exactly as it is. Adding the number as a comment or trait would only keep the same problem alive in another place.

The same cleanup has to cover the other test classes so the suite stays consistent. That means FrontEndTests (J1–J4, J16, J19, including the [Theory] MainMenu_Actions with its InlineData), SelectionTests, MatchTests and StoryAndWidgetTests. It also means the header comments that list J ranges. Method bodies and attributes stay the same, so behaviour does not change and no new test is needed. What I still need to check is whether anything outside these classes filters tests by the old J names, for example CI scripts or a --filter argument. After the rename, the suite should run and report the same number of tests with the new names.